When the network status comes in after the compatibility check has finished, the compatibility result is never passed on to the UI. The handler waits for a completion state that the compatibility stage never reports, so the user gets no compatibility outcome. It should be forwarded once the stage completes.

In NetworkStatusHandler, the compatibility result is forwarded only when IsCompatabiltyStageCompleted equals ECdmCompatibilityStatus.Failure or Success. The code that finishes the stage sets other values. The migration-info init path sets CompatibilityCheckCompleted. The flow-signal path sets Yes. So this condition probably never holds, and the UI never gets the result, even when IsNetworkStatusSuccess is true and CompatibilityStatusResponse is non-null. The producers and this consumer have drifted apart on which enum members mean "done".

Rather than add Yes and CompatibilityCheckCompleted to this check, I settle on two names, CheckCompatibilityCompleted and CheckCompatibilitySuccess. I switch both setters to them and have the handler compare against the same pair. The enum itself needs matching members, and any other readers of the flag still need a look. A test should set the flag through each path, with network success and a response present, and confirm the UI message is sent.